The daily gift-count check in the middle scene only asks the server when today is exactly the day after the stored request date. If the game stays open two or more days, or the date jumps, the badge is never refreshed again. Any later day should trigger one check, and a successful reply should count as that day's request.

Right now `lastRequestGift` is a static set to `DateTime.Now` at start-up, and nothing in the lines I'm touching ever moves it. So `Start` calls `checkGiftBox` only when `Now.Date` equals `lastRequestGift.Date.AddDays(1)`. That covers exactly one calendar day. After that day passes, the equality never holds again in the session. Even on that one day, every visit to the scene re-asks, because the date never advances.

I'm changing the test to `Now.Date > lastRequestGift.Date`, so any later day qualifies. When the gift-count reply arrives and `newBonus` is set from `vector.aLong[0]`, I set `lastRequestGift` to now. Doing it in the reply rather than before the call means a request that gets no reply is retried on the next scene load. The catch is that several loads before a reply could each fire a request; probably harmless. The comparison is on local dates, so the clock going backwards just suppresses checks. A test should pin three things: no check on the start-up day; a check two days later; and no second check the same day once the reply has arrived.